Database helper code across the DBUtility.WEBEditionName classes turns StringBuilders and DataTable cells into strings through InstanceHolder0247.Format. It is unclear what that helper does. These conversions should use the standard .NET string conversion, so their behaviour is plain to anyone reading the code.

In this file, two spots pass values through InstanceHolder0247.Format. One turns stringBuilder28 into the SQL text for ExecuteSql. The other turns a cell of the count table into text before int.Parse fills the ref count. Other classes in the namespace use the same helper for StringBuilder SQL and DataRow cells. I'll replace each call with Convert.ToString, the standard choice. For a StringBuilder it calls ToString. For a DataRow cell it returns the text of the value. One edge case: I still need to check whether the helper treated DBNull or null differently. If the count cell is ever DBNull, Convert.ToString gives an empty string and int.Parse then throws.

The surrounding logic stays the same. That includes the ExecuteSql comparison against IntConstants.Get(106280) and the paging arrays. I'll make the same swap in every other file that calls InstanceHolder0247.Format. After that I'll check whether anything still depends on the helper. A test should pin down two things: the exact SQL text passed to ExecuteSql and Query, and the count parsed from a numeric cell.